The scheme type combo in the legend control picks its default by the hard-coded index 2, and a comment says that index is assumed to mean diverging here and in colorScheme. Nothing ties that number to the gradient type enum. I want the default selection to follow eGradientType's diverging value, with comments that explain the real invariant, so the combo and the enum cannot quietly drift apart.

Two places set cmbSchemeType.SelectedIndex to the literal 2. One is the property getter, which fills the combo itself when Items is empty because it can run before Load. The other is setSchemeTypeComboOptions. Both count on diverging being the third item added. The items are added as the ToString of singleColor, sequential and diverging, in that order, so index 2 matches only while that order holds. I'll replace the literal in both places with the cast (int)cColorGradient.eGradientType.diverging. That names the intent and stays correct if the enum's values are the item positions. That last part is an inference: the enum declaration still needs a look to confirm singleColor, sequential and diverging map to 0, 1, 2.

I'm not changing the logic that parses SelectedItem's string back into a type. I'm only fixing which item gets selected by default. The summary comment should state the actual rule: items follow eGradientType order and an item's index is taken as its type's value, which colorScheme probably depends on as well. A test should build the control and check that, both before and after Load, the selected item's string equals diverging.ToString().